The email templates test that deletes "Menu row (copy)" and then recovers it from the Deleted filter is flaky. Sometimes it clicks the Deleted filter before the list has finished refreshing after the delete, so the recover step can fail. The test should pass reliably every run.

Right now the test deletes the copied template through the menu and confirms the message box. It then awaits `Until(All, ...)` until the backing data marks "Menu row (copy)" as IsDeleted. Straight after that it clicks the Deleted filter button. The data check only tells me the store is updated. It says nothing about the rendered list. The page probably still reloads the active templates after the delete. If I switch filters while that reload is in flight, the late active-list result can overwrite the deleted view, and then `Menu("Menu row (copy)", "Recover")` hits the wrong rows.

The fix is to wait in the rendered markup itself. I'll use `page.WaitForAssertion` until no `tbody tr` contains "Menu row (copy)", with a timeout of a few seconds. Only then do I click Deleted. I could add another data-level wait, but that can't observe the UI reload, so it wouldn't help. Waiting on the DOM directly targets the race. Nothing else needs to change. The test itself should pin the ordering: the row is gone from the active list before the filter switch.